Levels with an enemy character, such as Jakku level 9 with its Teedo, have no coverage in the headless game tests, and they probably do not work there. The character's type is looked up by its action type instead of its configured name. The test scene also gives the game no world camera, which the character likely needs. The character should load from its prefab and show its move counter in the game UI. After enough moves it should take exactly one turn, steal one tile and reset its counter. A test should prove this so that future changes cannot silently break enemy characters.

Right now `Scene.Play` builds an inactive "SWGame" object with `GameFlowLogic`, instantiates the `GameUI` prefab under it, and adds `SWGame`. Nothing sets `worldMiddleGroundCamera`, so anything that places itself in world space through that camera probably gets null. Puzzle-only levels never needed it. A level character likely does, for its own placement or for its UI counter panel. Separately, the level loader resolves `typeToSerialize` with `GetCharacterType(characterInfo.actionType)`. The key has to be `characterInfo.name`, or the wrong type (or none) is created when Jakku 9's character is deserialized. That fix lives in the loader. The data test's Jakku level count also moves from 2 to 9.

In the harness I create a "WorldMiddleGroundCamera" object as a child of the game object, so it activates along with the game. I place it at z = -10, the usual spot for a 2D camera. Then I attach a `Camera` and assign it to `scene.Game.worldMiddleGroundCamera`. I prefer a real camera to a mock or null guards in game code, because the game should run unchanged. Boot also needs `DordaTo.isReady` reset to false through its private setter. It is static, so a second boot in the same process would otherwise pass its `RunUntil` at once, before the new scene is actually ready.

The test plays Jakku 9 until it is stable and finds the `CharacterBehaviour`. It checks that the character is named "teedo-character" and that its `StealerBehaviour` counter reads "0/2". The test then hooks the static `AbstractBaseBehaviour.OnActionStarted` and `OnActionFinished` events. On start it snapshots `GetAllTilesInBoard()`. On finish it collects the snapshot entries that now read as null, probably destroyed tiles. The static events outlive the test, which matters only if other tests raise them too. For now the handlers only write to local lists.

The test needs to pin down several things. After one move no turn happens and the counter shows "1/2". After the second move the events fire in the order "Started" then "Finished", and exactly one tile is gone. No piece is left with a null `Tile`, so the steal did not strand a piece. The counter returns to "0/2", and `RemainingMoves` is 13. That last check shows the character's turn does not consume a move of its own.